When a group node is selected, the code that builds the path label calls ToString() on the selected node's Text. Text is already a string, so the call is redundant and clutters the line. The label should be built from the text directly, with the displayed result unchanged.

In the tree selection handler, the branch that recolours the node and clears subGroupId then sets pathLabel.Text. It concatenates a prefix, which comes from Texts.c63a425f8bee05fb004c0344733af43b3(270876), with groupTree.SelectedNode.Text.ToString(). TreeNode.Text is a string, so ToString() only returns the same value. I want to drop the call. The concatenation and the label contents stay the same, and the ShowList("") call that follows is untouched. There is an edge case to consider. If SelectedNode were null, both forms would throw at the Text access, so removing ToString() changes nothing there.

The same redundant pattern sits in another form's handler, which builds lblstatistics.Text from _treeView.SelectedNode.Text. I'm cleaning that one up in the same way so the two stay consistent. A test only needs to confirm that selecting a group node still shows the prefix followed by the node text.